We need a way to restore a TFS server from a backup set on that same server. Today the migration code does the server-wide database restore and warehouse work, but it always targets a migration. It also offers no way to pass the operator's remark through to the transactions it records. The new restore flow should reuse that work and record the caller's remark.

Separately, the tool finds Classification.xml and its config files by trimming text off the assembly location. That probably gives a wrong folder when the tool runs from a network share. It should resolve the real local folder.

MigrateManager's constructor takes only a destination and a source server. It reads the backup settings and keeps the source server, but the class-level _remark is never assigned in the constructor. Whatever MigrateManager writes with _remark is probably always empty for now. A restore path that wants MigrateServer and the warehouse processing needs to hand its remark in. I am adding an optional third parameter, Remark, defaulting to null, and storing it in _remark. Existing two-argument callers keep compiling and keep their current behaviour. A restore caller can pass null for the source server plus its remark. I prefer this over setting a property afterwards, because the constructor is where all the other settings are fixed.

The Classification.xml lookup takes GetDirectoryName of the CodeBase URI and strips "file:\". That only works for the common local-drive form. For a UNC code base the normalized prefix is probably "file:\\" followed by the host, so stripping leaves a path starting with a single backslash. Building a Uri from CodeBase and taking LocalPath gives the proper local or UNC path and unescapes the URI. ServiceProvider's ConfigFile and the ConfigSettings and business-layer paths use the same trick, so they all change to the same form for consistency.

The new restore code brings in names that collide with the TFS client types, and Utility is now used as a static class rather than a namespace. That causes two compile problems here. First, WorkItem, WorkItemCollection and Project from WorkItemTracking.Client, and ProjectInfo from TeamFoundation.Server, probably become ambiguous. I pin them with using aliases instead of qualifying every use in this large file. Second, the cast to Utility.TFSCredential in the BackupRemoteProject call probably no longer resolves. I pass plain null instead. I still need to check that plain null binds to the same overload and does not become ambiguous with another BackupRemoteProject signature.

For tests, I want to pin down two things. First, a MigrateManager built with a remark records that remark on the transactions it writes, and one built without it behaves as before. Second, the resolved Classification.xml and config paths are correct when the assembly is loaded from a local folder, from a folder whose name contains spaces, and from a UNC share. Each case should give a real directory with no leftover scheme text.